A new player who picks the free Boarding School background can't actually use the item screens that background opens. They start with no money, so "Visit the merchant" can't buy anything. They also know no recipe, pheme or spell, so "Artifice" and "Enchant" list nothing. The item tests only pass because they give the player 100 money and tell them of the amulet and Glow by hand. A started game should instead give the player some pocket money and tell them of the amulet, the Glow pheme and the Shine spell, so the purchase, artifice and enchant flow works out of the box.

The playthrough test starts from DayTests.StartedGame(). It then calls SetMoney(game, 100) and, before artificing and enchanting, calls game.InformationSystem.Inform on the player for the Amulet item and the Glow pheme. The restock test goes further: it builds a bare game with NewGame.Create() and sets the money itself. None of this is what a real player gets. The tests are covering a gap in the content: Boarding School teaches the three item actions but supplies nothing those actions need.

The fix belongs in the content. I'll give Boarding School an effect that raises the player's money for good by 20, expressed as an Expand effect on Money with the character itself as target. The background should also tell the player of the amulet, Glow and Shine. I'd rather do it this way than write a starting value into the player's statistics, because the money should be tied to the background that was chosen. I also prefer it to keeping the test's SetMoney call, because the point is that the game itself is playable. Once the content does this work, the manual Inform calls and SetMoney go away from the tests.

The expected numbers change with it. With 100 the test expected 85 after buying the ring and the wire, so together they cost 15. With the 20 from Boarding School, the player should have 5 left. CanBuyItem on the ring must still hold. The restock test switches to DayTests.StartedGame() so it also gets the background's money and no longer needs to set any. I should check whether SetMoney is still used anywhere else in the file before I decide its fate.

Artificing still sets Strength to 1 by hand so the size of 2 holds ring and wire. Now that the amulet is the player's knowledge from Boarding School, GetItemExsForArtifice(player).Single() should find it without help. The wire in the backpack should still be picked as the ingredient.

Enchanting needs more care. A failed roll puts in a known pheme of the same spell type. Glow is the only Light pheme the player knows, so the outcome is the same whether the roll passes or fails. Because of that, the test can check what actually happens rather than the raw potential list. After AddPotentialPheme, EnchantPhemes(player, ring) should give exactly Glow. GetPotentiallySpells(player, ring) should then give exactly Shine, since Shine is now known too, before EnchantSpell makes the ability. The rest stays as it is: the ability is named "Shine" with a charge of 3.

The tests should pin down four things. First, the 20 of pocket money is the only money in play, leaving 5 after the purchase. Second, artifice and enchant lists are filled purely by what the background tells, with no Inform calls in the test. Third, the enchant step resolves to Glow and offers Shine. Fourth, bought items are not restocked and sold ones are, in a started game. In the comments I'll say where the money and the knowledge come from, so a reader doesn't go looking for setup that is no longer there.